Compression settings let users split an archive into volumes, by picking a named preset (such as a DVD size) or by entering a custom size with a unit. That choice is never turned into an actual byte count, so the compress step cannot split archives. Volume output is wanted, with each preset volume staying under the size its name promises and custom sizes following the chosen unit.

The enum extensions class has helpers for locale codes but nothing that maps a SplitSizeEnum to bytes. The new compress progress view model wants a nullable long volume size to hand to the executor, so I am adding an extension on SplitSizeEnum that takes the custom size string and unit. None gives null. Custom parses the string invariantly as a float, rejects anything that does not parse or is not above zero by returning null, and multiplies by 1024 raised to the integer value of the unit, defaulting to MB. That relies on UnitEnum's values lining up as exponents, which probably still needs a check against its definition.

For presets I am not writing a big switch. The size is already in the member name, like Size4_7GB_DVD, so a regex takes the digits (an underscore becomes the decimal point) plus MB or GB, and counts in decimal units so a volume really fits the medium it is named for. Any new preset has to follow that naming, or the parse throws. A test should compress with Custom "100" KB and check that exactly three volumes come out and that the password is enforced. It would also help to check a preset's byte value directly.